In the Android reminder code, the local that holds the tv_reminder format string has a cryptic abbreviated name, `tplt`, which makes the notification-building code harder to read. It should get a clear, spelled-out name so readers see at once that it is a format template. Behaviour must not change.

The method builds a SimpleTvReminder from tvReminder. It loads the localized tv_reminder string from Application.Context into a local called `tplt`, then passes it to string.Format along with the reminder name, the channel name and the start time converted to local short time. The abbreviation tells a reader nothing, and it sits beside other short locals like `stvReminder`. I am renaming it to `template` because that says what the string is: a format pattern. A rename like `fmt` would be just as opaque, and `format` reads oddly next to the call to string.Format, so `template` is the better choice.

The same cleanup applies elsewhere, such as the vague `d` near the Menu key handling that becomes `dispatchHardwareKey`. The local is used only in the Format call, so no other code is affected. No test is needed beyond a build; the formatted message text stays identical.